Managed code cannot subscribe to the native history listener's Add and Remove notifications. The interop layer has the delegates, a sink that receives the notices, and a provider with subscribe and unsubscribe plumbing. None of this is reachable as ordinary .NET events on the listener object. Also, disposing the provider relies on a cleanup routine that this class never defines. I want to create the listener from its class ID and use += and -= for Add and Remove, receiving the work id. Disposing the provider must disconnect every remaining subscription and release the native connection point.

The interop file already declares the Add and Remove delegates, each taking a UInt32 workid. It has a sink helper that forwards a native notice to at most one managed delegate. It has _IListenerEvents_EventProvider, which exposes add_Add, remove_Add, add_Remove and remove_Remove and keeps a connection point and a list of sink helpers. Its Dispose calls Finalize and then suppresses finalization. A comment admits that Finalize must come from another part of the partial class, and no other part defines it. ListenerClass carries the call methods such as EndListen, but it has no events. Nothing ties the native event source to a managed event surface, so a caller has nowhere to attach a handler.

The usual COM interop shape fixes this. I'll add a hidden _IListenerEvents_Event interface declaring the two events and mark it with ComEventInterface, pointing at the source interface and the provider. The runtime then routes subscriptions to the provider. A Listener interface combines IListener with that event interface and is tied to ListenerClass through CoClass, so new Listener() yields something with both the calls and the events. ListenerClass gets extern Add and Remove events. The provider implements the two events explicitly, each accessor delegating to the existing add_ and remove_ methods. I could expose the add_/remove_ methods directly or have callers drive IConnectionPoint themselves, but that pushes COM bookkeeping onto every caller. The attribute-driven route keeps normal event syntax.

Finalize belongs in this part. It takes a lock on the provider and returns early if the connection point is already null, which makes a second call harmless. Otherwise it unadvises each sink by its cookie, releases the connection point with ReleaseComObject, and nulls both fields. The stale comment in Dispose goes. A few things still need a look. The other partial must list _IListenerEvents_Event in the provider's base list, or the explicit implementations won't compile. The Guid on Listener has to be the right one for the listener interface. I also need to check how add_Add behaves after disposal, now that the helper list is null.

A test should create the listener from its class ID and attach handlers to Add and Remove. Triggering native notices should deliver the expected workid, and removing a handler should stop delivery. Disposing the provider should unadvise every remaining sink, and calling Dispose twice should not throw.